The ad providers (Chartboost, AppLovin, Unity Ads) no longer build against the advertisement manager and provider base class. The manager now shows rewarded videos with a reward type (neutral, helper, standard), an optional cancel callback and extra popup text. The providers still override the old two-argument ShowAd and one-argument HasCached and CacheAds. They also read the cache refresh time through the manager instance. All three providers need to compile and keep working, and existing callers that pass only a type should behave as before.

Today ChartboostProvider overrides HasCached(type), CacheAds(type) and ShowAd(type, forced). HasCached throttles SDK queries by storing a result and an expiry in LastCacheResult[type]. The expiry is UtcNow plus CacheRefreshTime, read through Manager<AdvertisementManager>.Instance. Callers such as ActionFishing and EquipmentButton now pass a reward type, a cancel callback and popup strings. That points to the base AdvertisementProvider signatures having grown a reward type, a cancel Action and a params object array. It also suggests CacheRefreshTime has probably become a static member on AdvertisementManager. I should confirm both against the base class and the manager before editing.

The simplest fix is to match the new override signatures exactly. I give rType a default of AdvertisementRewardType.Standard and cancelled a default of null, and keep the params array. Internal calls like HasCached(type) inside ShowAd then keep compiling with no other edits. I could add new overloads next to the old methods instead, but C# override signatures must match the base. Overloads would leave two paths for the manager to choose between, so I replace the signatures. The refresh-time read moves to AdvertisementManager.CacheRefreshTime. DebugMode is still read through the instance, and the throttle logic itself does not change.

Chartboost does not yet act on rType, cancelled or the objects. Caching stays keyed only by AdvertisementType, so neutral and helper rewarded videos share one cache entry. That is fine while the SDK has a single rewarded location. The same signature and refresh-time edits go into AppLovinProvider and UnityAdsProvider. Callers need adjusting too: EquipmentButton wraps HandleRefill in a lambda, and ActionFishing drops the named isInteractive argument. A test should check that each provider is a valid override and that a call passing only the type still behaves as before. It should also check that HasCached queries the SDK again only after the refresh window has passed.